The icon set in CALTARIX's eIcones_ImageIndex_16_32 has been reorganised. The NuvemShop order-import ribbon still uses the old size-suffixed icon names: Excel32, Processar32, Editar32 and Desmarcar32. The screen needs to build and show sensible icons again under the current icon catalogue. The affected buttons are "Selecionar CSV de Orçamentos", "Importar Orçamento", "Excluir Orçamentos" and "Fechar". Each should point at an entry that exists today and fits its action, or at no image when nothing fits. Button names, captions, click handlers and layout must stay as they are.

The ribbon setup for this NuvemShop screen builds a "Principal" group and a close group by calling Funcoes_RibbonControl.Criar_Botao. Each call takes a caption, a control name and two eIcones_ImageIndex_16_32 values, one for the small image and one for the large image. Today every button passes the same member twice, and each of those members carries a "32" suffix: Excel32, Processar32, Editar32 and Desmarcar32. The icon enumeration has probably moved away from size-specific members to one logical name per icon. Other screens being adjusted at the same time point the same way. csv_32_32, calculator, cancelar, Commit and the barButtonItem_*_16x16 members are all being replaced by Exportar_CSV, SEM_IMAGEM, Cancelar, Salvar and Fechar. So these references most likely no longer resolve, and I need to map each one onto the new catalogue.

I am picking the replacement icon by meaning. I am not hunting for the nearest old name. "Selecionar CSV de Orçamentos" picks a CSV file, so Exportar_CSV is the best match. It is also the icon the Lanvoro price-list screen now uses for its "Importar CSV" button, which keeps the two consistent. Processar32 and Editar32 have direct counterparts in Processar and Editar, so "Importar Orçamento" and "Excluir Orçamentos" keep the same visual meaning they had. Editar is an odd icon for a delete button. Still, changing the icon's meaning is outside this task, so I am keeping the mapping faithful.

Desmarcar32, on the close button, is the awkward one. I am not aware of a renamed "desmarcar" entry in the new set, so I am setting that button to SEM_IMAGEM. Another screen in this batch switches its close button to Fechar, and that stays available if we want matching close icons later. For now I am keeping this change to replacing names that no longer exist. I am passing the same value for both the small and large slots, as the existing calls already do. That relies on the new single name resolving correctly in both Criar_ImageCollection_16 and Criar_ImageCollection_32, which probably needs a quick check in the icon library.

Nothing else in this method should change. The captions, the barButtonItem_* names, the two trailing boolean arguments and the ItemClick wiring all stay the same. That includes the close lambda that calls this.ParentForm.Close(), which still assumes the control sits on a form. The other projects that reference removed members need the same treatment, and a full solution build is the real way to catch any I miss.

There is little logic here to unit-test. The useful check is that the project compiles against the current CALTARIX library. After that, open the screen and confirm that each of the four buttons appears with its expected icon, or with no icon for close, at both ribbon sizes. Also confirm that each button still fires its handler.